The agent-creation tests check the response but not how often the database is written. A batch of agents should land in one database write, and a request the validator rejects should make no write at all. The tests need to guard both.

Right now AgentsGroupsAndQueuesAreLinkedWithPriorities posts two agents (Alice and Bob) and only reads back IdList. If the service wrote each agent on its own, or wrote several times per request, the test would still pass. The bad-request test only checks the 400 status and the validator message "Sip Uri should start with 'sip:'". It says nothing about whether a write happened before validation failed. I want both properties pinned to a counter that the tests can read: Ivr.DbServices.AppHost.ChangeDbCount.

I am reading the counter as a before/after delta around the POST, not as an absolute value. That way earlier requests in the shared host don't matter. The two-agent post should raise it by exactly one, which shows the whole batch goes in as a single change. The rejected post should leave it unchanged. The counter is probably a static, so tests that run in parallel could interfere with each other. I still need to check how this test collection runs.